The plan cell shows its image and title by binding to property names taken from the `Plan` model. The list is now fed slide-plan view-model items, so the cell should name its bindings after the view-model it actually displays. Otherwise the bindings can drift silently when the two types diverge.

The cell builds an `Image` (`diamendLetter`) and a title `Label` in code. It binds `Image.SourceProperty` to `nameof(Plan.ImageSource)` and `Label.TextProperty` to `nameof(Plan.TypePlan)`. Xamarin bindings resolve these strings against whatever object is the binding context at runtime. The binding context is probably a `ViewModels.Plans.VMSlidePlan`, so using `nameof` on `Plan` only works by coincidence of names. If `VMSlidePlan` renames or drops a property, the compiler won't notice and the cell will simply go blank.

I'll point both `nameof` expressions at `ViewModels.Plans.VMSlidePlan` instead. That keeps compile-time checking tied to the real source type, and it's lighter than switching to typed bindings. This assumes `VMSlidePlan` exposes `ImageSource` and `TypePlan`; I still need to check that. The subtitle label and the `BindingContextChanged` forwarding stay as they are. A test should bind the cell to a `VMSlidePlan` and check that the image source and title text come through.